MPI-530 recorders that are read as USB mass storage, or from a copy of their files, do not fetch or browse correctly. A file-based source path is joined to file names without a separator, and browsing a connected device opens the wrong drive letter. Meters on a plain COM port are not handled when fetching. The fetcher also needs background operations for finding connected meters, testing a connection, reading the last written cell of each bank, and reading and setting the meter clock. Each must report completion or a specific error to the interface without blocking it.

Today, fetching and tree browsing branch on the SDS and MMC connection types. The SDS enumerator tags a found MPI-530 with the generic USB type, and the device factory matches the same USB value. That makes "file copy on disk" versus "mounted device" hard to tell apart from other USB meters. I will rename the two cases to SDSFILE and SDSDEVICE and use them throughout. The enumerator will mark discovered recorders as SDSDEVICE, and the factory will select the mass-storage MPI-530 factory on SDSDEVICE rather than USB.

Two small path bugs come out of the same code. In the data fetch, the SDSFILE branch takes device.SourcePath as the drive prefix with no trailing separator. The tree fetch already appends Path.DirectorySeparatorChar, so I will make the data fetch do the same. In the tree fetch, SDSDEVICE takes sdsDevice.Discs.Substring(1, 1). The enumerator builds Discs starting from the first drive's letter at index 0 and appends any further partitions after it, so index 1 is the second partition, or out of range when there is only one. It should be Substring(0, 1). The matching else branch in the data fetch probably needs the same check.

The serial fetch path only accepts OR1. A meter on an ordinary COM port uses the same protocol over a serial port, so I will route COM through that branch as well. Inside that branch, the version handshake is written inline: send the V command, compare the model prefix against VersionReplies, store the software version, and enable a secured meter. The new operations each need exactly this step. I will move it into one ConnectMeter method taking the device and an ISerialPort, and have the fetch call it, instead of copying the block five times. The enabling step moves over unchanged.

For the new operations I will follow the existing BackgroundWorker pattern, with a DoWork handler that names its thread and a Completed handler that raises either the success event or the error event. Each error goes through one GetErrorID helper, which passes a FetchException's own error through and maps anything else to COMMUNICATIONERROR. A shared OpenMeterPort builds the port from TransmissionParamsSet and turns a failed Open into COMMUNICATIONERROR. Every worker closes the port in a finally block. Autodetection runs DeviceEnumerator.DetectDevices, then the USB mass storage, USB CDC, OR1 and COM detectors, skips null results, and checks CancellationPending before storing m_DeviceIDs. The RTC read checks the CRC on an 8-byte reply and decodes the year as an offset from 1980. The write expects a single byte equal to 6. Both throw FUNCTIONNOTSUPPORTED when the meter has no such command. Last written cells uses the logger query when the storage is "Logger". Otherwise it builds the device factory and asks once for each protocol bank number from the protocol start index up to the bank count, or once for a meter without banks.

The Telbetor event raisers and their events (OnTestError, OnReadRTCTimeCompleted and the rest), the detectors, and the RTC command builders all still need a look. I must confirm they exist or add them, and that the workers are wired to these handlers wherever operations are started. I am also adding conversions between user-facing and protocol bank numbers, based on BankUserStartIndexes and BankProtocolStartIndexes.

Tests should pin several things. The drive letter for a single-partition and a multi-partition SDS device must be the first letter. The SDSFILE paths must include the separator. A COM device must reach the serial fetch. The bank loop's bounds need a careful look: the number of last-written entries should match the meter's bank count for both protocol start indexes. Further tests should cover the 1980-based date decoding, a non-ACK reply on clock write raising COMMUNICATIONERROR, and a port that fails to open surfacing COMMUNICATIONERROR through the error event.